The method in IndexService that gathers server device info and derives the machine id is hard to follow. It uses throwaway local names such as name1, nnn, nw, cacheNetworks and _id. A reader cannot tell which list of network adapters ends up feeding the id, or what the hashed value represents. Rename these locals so the intent is obvious at a glance. Behaviour must stay exactly the same, and so must the resulting id, so that existing installations keep their machine id.

The CPU section reads the processor name into name1, reads the speed, and adds a CPUInfo built from both. Later the method copies serverDevice.networks into cacheNetworks. It then sorts the adapters so those with physical set come first, stores the sorted list back on serverDevice as nnn, and filters it into nw holding only the entries where physical == 1. If that filter is non-empty, it replaces cacheNetworks. The chosen list is joined as mac-name pairs into the string builder and hashed with ShaHashHelper.GetSHA256 into _id, which is assigned to both deviceId and id. The logic is sound, but "cacheNetworks" suggests some caching that does not exist, and nnn and nw say nothing.

I will give each local a name that says what it holds: cpuName, sortedNetworks, physicalNetworks, machineIdNetworks and machineId. I am deliberately not restructuring anything. I am not extracting a helper for adapter selection and not dropping the intermediate sorted list. Any change in ordering or selection would alter the hashed string and therefore the id. The Chinese comments and the existing English comment about physical NICs already describe the intent, and the new names now match them.

Because these are method locals, nothing outside the method should need updating, though a quick search for references is cheap. The edge cases stay as they are. With no physical adapters, the copy of the full list is used. With an empty network list, the join yields an empty string. A useful test pins down the id for a fixed set of device fields and a mix of physical and virtual adapters. It should confirm the id is unchanged by this refactor and by adding a virtual adapter when a physical one exists.